When a message carries a space-separated list of card IDs, such as a variant chain in a march message or the card sequence in a dealer distribution message, a leading, trailing or doubled space makes the parsed list include empty entries. Those empty entries then get treated as card IDs. The parsed lists should contain only real IDs.

Both MarchMessage's deserialization of vChainId and CrupierDistributionMessage.parseToList call Split(' ') with no options. That keeps an empty string wherever two separators are adjacent or the string starts or ends with a space. The sequences are probably built by concatenating IDs with a space after each one, so a trailing blank is likely. Even an empty input string yields one empty element. Each of these empty strings goes into the loop, into variant or into the result list, as if it were an ID.

I could skip empty strings inside each loop, or trim the input first. Trimming would not fix doubled spaces. Passing StringSplitOptions.RemoveEmptyEntries with a char array fixes both call sites uniformly, and that overload exists on older .NET profiles. The file needs System imported for StringSplitOptions, which I should check. A test should feed "a  b " and "" and expect [a, b] and an empty list.